Two problems in the SPO edit form's room-type grid. First, the room used in the gridView4 event handler is taken from whichever row has focus, not the row the event is about, so the wrong room's data can be acted on. Second, the bold highlighting of cells with a matching period makes a new font object on every paint, which leaks GDI resources. Both should be fixed.

Right now the handler near the top of SpoEdit casts gridView4.GetFocusedRow() to PacketSpoRoomType, and a comment even says the room does not come from the event's row. That breaks when the event fires for a row that isn't focused. In that case the nested BandedGridView work runs against the wrong room. I'll use gridView4.GetRow(e.RowHandle) instead, cast with "as". A handle that doesn't map to a PacketSpoRoomType then gives null, which the existing null check already skips, where a hard cast would throw.

In the cell-style code, whenever bp is non-null a new bold Font is built from e.Appearance.Font and never disposed. That runs on every repaint. I'll cache bold fonts per base font in a dictionary field on the form, so repeated paints reuse one instance and a different base font still gets its own bold variant. The form's Dispose, in the designer file, has to dispose the cached fonts when disposing is true. A test should check that repeated styling of the same base font returns the same instance. It should also check that the room used matches e.RowHandle when focus is on another row.